In Level 25, the three rotating circles (top, center, bottom) sometimes fail to complete a full turn properly. Each click turns a circle by 45 degrees. When a turn should carry a circle back to 360, it sometimes takes the wrong path, and afterwards the circle is not reset to 0 as intended. The cause is that rotation angles read back from the transform are not exact whole numbers. The wrap-around should work every time, whatever small drift the angles pick up, so the circles behave the same on every click and the puzzle's alignment stays correct.

Right now clickToCircle checks whether a circle's eulerAngles.z plus 45 equals exactly 360. If it does, the code tweens the circle to 359.9 instead of 360, so TweenRotation doesn't take the short way back to 0. Afterwards, enableCircleColliders checks whether each circle's z equals exactly 359.9f and, if so, snaps it to 0. Both checks compare floats for exact equality against values that come back from a quaternion, and that conversion rarely yields clean numbers. A circle sitting at what should be 315 can read 314.99997. The first check then fails, the full-turn tween aims at 360 and goes the short way. A tween that ended at 359.9 can read back as 359.89996, so the snap to 0 is skipped and the next click starts from a bad angle.

My fix is to round each angle to a whole degree with Mathf.RoundToInt before comparing. In clickToCircle that means rounding z + 45 and comparing to 360. In enableCircleColliders, 359.9 rounds to 360, so the check becomes "rounds to 360". I prefer this over an epsilon compare with Mathf.Approximately, because Unity's epsilon is far smaller than the drift quaternion round-trips produce. Rounding also matches the 45-degree steps, which are always whole degrees. The code could instead try to keep the angle exact, but it is read from the transform each time, so tolerating the drift is simpler.

One edge case: a circle resting near 0 could read just under 360, such as 359.6, and would round to 360 in enableCircleColliders. Snapping it to 0 is still correct, because that is the same orientation. In clickToCircle, a reading near 315 rounds properly. Other levels use the same exact-angle pattern; Level031Controller's checkFinish gets the same rounding treatment, with a modulo so both 0 and 360 count as upright. Other level controllers probably still need a look.

A test should click each circle eight times in a row and check two things: it ends at z 0, and every wrap tween targets 359.9 even when the starting angle is perturbed by a tiny float error.